A supply's unit is stored and compared as a plain integer, so every check and assignment in the manufacturer-specific statistics code has to cast the SupplyUnit enum to int. This is noisy, and the compiler cannot catch a wrong or mismatched unit. I want the unit to be handled as SupplyUnit everywhere, with the same behaviour as today.

Right now Supply.Unit is an int, so code compares it against (int)SupplyUnit.X. In this file that happens in the supplies loop: the scx-5x30 toner exception sets MaxCapacity to 8000, and the OPC branch derives the level from capacity. The other vendor handlers do the same with Percent, Cyclic, Other, One and TenThousands. My plan is to retype Unit as SupplyUnit and drop each cast, so the comparisons read naturally and the compiler checks them. I'm not adding helper methods or a conversion layer, because the enum already models this.

Wherever Unit is filled from a raw SNMP integer, I now need an explicit (SupplyUnit) cast. C# enums accept values that have no named member, so unexpected device codes still round-trip unchanged. Any persistence or serialization of Unit probably needs a look to confirm it still writes the same number. Tests should confirm two things: the scx-5x30 toner still gets a MaxCapacity of 8000, and an OPC supply still enters the capacity-derived branch.